Under Mono, clicking New Activity in the training activities form does not put the fresh GUID, today's date and other defaults into the new record. AddNew leaves the current position where it was, so the values go to whatever row was current before. New activities should get their own values, as they do on Windows.

btnNewAct_Click calls TrainingactsBindingSource.AddNew() and then writes the ID and date into bound text boxes. It assumes AddNew moves the current position to the new row. On .NET that holds. Under Mono the position stays put, so those assignments overwrite the previously current row and the new row stays blank. I set Position to IndexOf of the object AddNew returns. That is more robust than MoveLast, because the list may be sorted or filtered and the new row need not be last. The other forms that call AddNew need the same fix.

The other forms call a shared writeBoundValues helper before EndEdit when saving. This form's load does not call bindCheckStates on the binding source after the connection string is set. It probably keeps bound check boxes in step under Mono, though its exact job needs a look. A test should add an activity while another row is selected and check that the earlier row is unchanged and the new row holds the GUID and date.